The panel-status display code is harder to read than it needs to be. The property that takes a "panel number|connection string" value, and the routine that loads one page of panel rows, are full of redundant conversions and placeholder names like num, num2, num3 and num4. This makes the paging logic hard to follow and risky to touch. I want that code cleaned up so the page window and the page count read plainly. Displayed rows, slot numbering, page count and the combined property value must all stay exactly as they are today.

The panel property's getter wraps _PANEL_NO in string.Format("{0}", ...) after calling ToString on it. Its setter calls ToString on an incoming string twice and builds a new char array each time to split on '|', taking part 0 as the panel number and part 1 as the connection string. In Show_Init, num2 is set to _PAGE * 4 and num to num2 - 4. Each row index i passing i >= num and i <= num2 is shown in slot i - num. The page count takes the row count as a double, applies Math.Ceiling to it divided by 4.0, converts that to a string, and parses the string back with int.Parse. None of these detours add behaviour. They only hide what the code means.

The fix is renaming and simplifying in place, not restructuring. num2 becomes lastRow and num becomes firstRow. The comment about page 2 is reworded to use those names, and the slot index becomes i - firstRow. The existing comparison operators stay exactly as they are, so the set of rows drawn for a page does not change. The page count becomes a direct (int) cast of Math.Ceiling(dataTable.Rows.Count / 4.0). Ceiling already returns a whole number, so the cast gives the same value the string round trip did, without going through number formatting. The string.Format that builds _TXT can take its arguments directly instead of through an explicit object array, because the params overload yields the same text. I could pull the repeated dataTable.Rows[i] lookups into a local as well. I leave those calls alone for now to keep the change easy to check.

The getter can simply return _PANEL_NO, which is already a string assigned from the split result. One edge case: if _PANEL_NO has never been set, the old getter would fail calling ToString on null, while the new one returns null. That is the only observable difference, and it only affects an unset property. The setter can call value.Split('|') directly. If the value has no '|', indexing [1] still fails just as before, so callers that pass a malformed value see the same failure.

Nothing outside this file needs to change. The property keeps its name and string type, and Show_Init keeps its signature. The empty-connection-string path and the case where _PageQty keeps its old value when no rows come back are untouched.

A test should pin the behaviour down so the refactor is provably neutral. For a fixed set of rows, say nine, it should check that _PageQty comes out as 3. For pages 1, 2 and 3 it should record which row indices reach DisplayData and with which slot numbers, and that record must match before and after. It should also check that setting the property to "X|conn" makes the getter return "X" and stores "conn" as the connection string.